Text in the shell's dialogs takes the theme's default foreground colour. On the orange-framed dialogs that text is hard to read. Dialog body and primary text should use the app's own ink colour so these dialogs stay legible.

Today the shell's dialog helpers, such as the confirmation helper that returns whether the primary button was chosen and ShowInfoDialogAsync, build ContentDialogs that draw their text with the theme's ContentDialogForeground and TextFillColorPrimaryBrush. The orange frame gives those default brushes poor contrast. The app already defines an AppTextBrush in its application resources. The simplest fix is a small static helper that builds a ResourceDictionary overriding both keys with that brush, which each dialog can take as its Resources. Setting Foreground on the dialog alone would probably miss nested TextBlocks that bind to TextFillColorPrimaryBrush. Overriding the keys at the dialog's scope covers both the content and the title without touching app-wide theme resources.

Each dialog needs its own dictionary, so the helper creates a new one per call rather than sharing one instance. The hard cast assumes AppTextBrush exists in Application.Current.Resources. That needs checking, because a missing key fails at lookup. The dialog construction sites still need wiring up to use the helper. The Localization using appears unused in this file and can go. A test should pin that a dialog's text resolves to AppTextBrush.